When Auto EQ stops because no EQ band lies inside the crossover, the error shows and the EQ stays flat. The unit itself, though, is not reliably put back the way it was before the run. The RTA time constant and the AccuBass bypass should be restored, so the hardware is not left in its measurement setup.

The Auto EQ run probably prepares the unit for measuring before it knows whether any band is usable. It changes the RTA time constant and bypasses AccuBass. The no-band-inside-crossover path then bails out with the error box. The existing test checks that no packet with id 46 reaches the unit, which it treats as "changes nothing". That is too narrow: whatever setup the run touches should be undone on this exit, the same as on a normal finish. I want one restore step that every exit from the run goes through, instead of special-casing this one check. Reordering the check might avoid the problem for this path, but it would leave other early exits exposed.

The test should pin down the end state, not the exact packets. After the error box is dismissed, no boxes remain and the left EQ values are all zero. The Auto EQ button is black again. The unit's RTA time constant at index 1 equals ProcessorUnit.DefaultRtaTimeConstant, and parameter 23 for channel 0 reads 23, 0, 0, meaning the AccuBass bypass is cleared. I'll drop the packet-46 assertion, because restoring may legitimately send traffic, and rename the test to match.